The same four-step "does this table already have this key" check (push the key, rawget it, test for nil, pop) appears several times in the LuaToMB code: twice in the table-copying routine and again where column names are written into a field table. Each copy is easy to get subtly wrong with stack indices. I want the check to exist once, so every caller behaves identically and leaves the Lua stack as it found it.

Right now the loops in this file repeat the same sequence inline. They push a copy of a stack slot, rawget it from the `copy` table, compare the type with LUA_TNIL and pop the result. One caller reads the key at -1 and the other, inside the lua_next loop, reads it at -2, because the value sits on top there. A third copy in another part of LuaToMB does the same against `fieldTable` and calls its result `named`. The logic is identical apart from the table and the key offset, so I'm folding it into a private static helper `HasKey(L, t, key)` that returns a bool and leaves the stack balanced.

Relative indices are the one subtle point. After lua_pushvalue the stack grows by one, so the index of `t` has to stay valid. That holds here because `copy`, `row` and `fieldTable` appear to be absolute positions, which I should confirm at each call site. The key index only matters for the initial push, which happens before the stack changes. Raw access is kept, so metamethods stay out of it, as before. I'm not changing behaviour, only structure, so tests for duplicate-skipping in the copy routine and for repeated column names would be the real check. A test should confirm that duplicates are still skipped and that the stack depth is unchanged afterwards.